The persisted-world scan keeps adding and refreshing chest snapshots from the saved world, but it never forgets any. After a chest is destroyed, the API keeps returning it. A destroyed container should disappear from the API once the scan next runs.

The scan walks every ZDO in objectsById, finds the container ones, and refreshes an unloaded snapshot in _chests for each. It leaves fully loaded snapshots alone, because the Harmony patch owns those. Nothing ever takes entries out of _chests, so a container whose ZDO has been removed from the world lingers indefinitely. The fix is to record every container key the scan visits and then sweep _chests, dropping any key that was not seen. That covers both loaded and unloaded snapshots. A loaded chest still has a ZDO, so it stays, and only chests whose ZDO is truly gone are removed. Iterating a ConcurrentDictionary's Keys while calling TryRemove should be tolerated. The seen keys must be added before the loaded-snapshot skip happens, so that skipped live chests are still counted as present.

The test host needs a "destroy" command. It should act like "unload" and also remove the ZDO from m_objectsByID, the way a real destruction would. The scan test should then destroy a chest, poll until the next scan runs, and assert that the chest's endpoint returns NotFound.